In the transfer-customer dialog, the target operation's list shows its lines as if they belonged to the source operation, and switching the target operator leaves stale price-rule details. The target list should display its own operation's details, and should refresh whenever the target operator changes.

The list-view setup helper in TransferCustomerDialog builds an OrderDetailCell renderer whose OperationProvider always returns the source `operation`. The same helper apparently serves both the source and the destination scrolled windows. So rows in swnDstOperation are rendered against the wrong operation, and anything the cell reads through the provider is taken from the source, not from `_targetCustomerOperation`. I'll make the provider lambda check whether its `scrolledWindow` is `swnDstOperation` and return `_targetCustomerOperation` in that case. I keep it lazy rather than capturing the value, because the target operation gets replaced when the operator changes.

Separately, `cboTargetOperator_Changed` only calls LoadTarget. `_targetOperationPriceRuleDetails` keeps whatever it held before, so it no longer matches the newly loaded target. After LoadTarget I'll clear it and refill it from `_targetCustomerOperation.Details`. This assumes LoadTarget always assigns a non-null `_targetCustomerOperation`; that still needs a check. A test should switch operators and confirm two things: the destination rows resolve to the target operation, and the price-rule detail list equals the new target's details.